Cancelling a loan payment slip that includes a share purchase sets the member's shsharemaster.sharestk_amt to the cancelled slip's share amount, when it should take that amount off the existing balance. Reversals need to leave the rest of the member's share stock as it was.

In the cancellation path of the contract payment-installment control, after the share statement row is found, the code writes `sharestk_amt = <share_amount>` for the member and coop_id. That overwrites the balance with the amount of the one payment being cancelled. What the reversal should leave is the prior balance less that amount. The fix is a relative update, `sharestk_amt = sharestk_amt - share_amount`. I considered reading the current balance and computing it in C#, but letting the database do the arithmetic avoids a second round trip and a stale read. The member_no and coop_id filters stay as they are.

Because the update is now relative, running it twice would subtract twice. Whether the surrounding status checks stop a slip from being cancelled twice still needs a look. The existing test for member 090000 expects 700 after cancellation. With the corrected arithmetic it should expect 200, with the balance reduced by the slip's share amount rather than replaced by it.